When the forgot-password flow on the login form fails, either because the email lookup breaks or because the mail cannot be sent, nothing happens on screen. The user gets no message and may wait indefinitely. A failure should be logged and clearly reported to the user.

Right now `sendmail` sets `sc.Timeout` to `Int32.MaxValue`, so an unreachable SMTP host can leave the send hanging for practically forever. Both `sendmail` and the submit handler's try block also end in empty catch blocks. Any exception is swallowed, the user sees nothing, and nothing reaches the error log, even though an `ErrorLogClass` instance named `log` already exists on the form. The MailMessage and SmtpClient are never disposed either.

I'll give the client a finite timeout of 100000 ms. In both catches I'll write `ex.ToString()` through `log.WriteErrorLog`, and reuse `lblpasw` with red text and "Password could not be sent", made visible. In the submit handler I also hide `label4`, which is probably a progress or status label, so it doesn't linger after a failure. I'll dispose the message and client after the try/catch so that happens whether or not the send fails. A test should call `sendmail` with bad credentials and check the label's text, color and visibility. It should then click submit while offline and check that `label4` is hidden, `lblpasw` is shown, and no mail went out.